The compressors view model does not compile, so the app cannot be built. Several calls in it no longer match the signatures they target. The stored-limit helper is called with an argument it does not accept. The Modbus error-simulation rule is built with argument names that differ from its declared parameters. There is also an import of a namespace that probably does not exist. I want the file to build again with its behaviour left as it is: stored limits still re-applied on simulation reload, compressor type change and compressor creation, and error-simulation rules armed with the same values.

The view model calls ApplyStoredLimitsToCompressor in three places, each with a named argument persist: false. They are the per-compressor loop after ReloadProjectSimulation, the PropertyChanged handler when CompressorType changes, and compressor creation just before Compressors.Add. The helper probably takes only the compressor now, so that named argument cannot bind. ModbusErrorSimulationRule is built with camelCase named arguments (isEnabled, exceptionCode and so on). The record's parameters appear to be PascalCase (IsEnabled, ExceptionCode, Scope, TriggerMode, RequestCount, UnitIdentifier, AddressStart, AddressEnd, Action, DelayMilliseconds), which is usual for a positional record. So the names do not resolve. The using for TelteRex.ViewModels.Base probably points at nothing, since the class already sits in TelteRex.ViewModels and derives from ViewModelBase. That import needs a check before I drop it. The same kind of drift shows up in nearby code: the tuple element names of _storedLimitOverrides and _captureMessage, the BehaviorTableAnalysis argument TableLoaded, and the nameof entries in AccessCodePropertyNames. I am aligning those as well.

I could restore the old signatures instead, by adding a persist parameter back or adding a camelCase constructor to the rule. I am not doing that. It would change APIs other code already follows, and a persist flag whose meaning is unclear would add behaviour rather than restore it. Fixing the call sites touches only names. Every argument value stays the same, so the rule carries the same data. The helper is reached from the same three places under the same conditions, including the CompressorType check.

The old comment on the reload loop explains the flag as re-applying restored limits without saving them as new overrides. Once the argument is gone, that comment misdescribes the call. I am replacing it with a comment saying the call re-applies the restored limits without pushing them to Modbus. I still need to read the helper to confirm that, so the comment is accurate. I also need to confirm that the one-argument form does not write overrides during a reload, since that was the old flag's purpose.

The main check is that the project builds. Beyond that, a test should confirm that arming error simulation passes a rule with the selected exception code, scope, trigger, request count, unit id, address range, action and delay. Another should confirm that changing a compressor's type re-applies the limits stored for the new type without adding entries to the stored overrides.